Several routines in MathHelper are hard to read because their locals carry meaningless names such as num, num2, num3, num4, lhs, rhs, d and b. The affected routines are both TurnToFace overloads, TurnToFaceLerp, RotateVector and DistanceBetweenPointAndLineSegment. Anyone checking the angle wrapping, the rotation formula or the segment-distance logic has to work out what each value means before they can trust it. I want these locals to have names that say what they hold. The behaviour and the public signatures must stay exactly as they are, because callers depend on them.

The turning helpers, the vector rotation and the point-to-segment distance in MathHelper all hold their intermediate values in opaque locals. In the Vector2 overload of TurnToFace, num and num2 are the x and y offsets from position to faceThis, and num3 is the Atan2 result. That angle is passed on to the float overload as the desired angle. In the float overload and in TurnToFaceLerp, num is the wrapped angular difference. RotateVector keeps sin and cos in num and num2 and the rotated components in num3 and num4. DistanceBetweenPointAndLineSegment uses rhs for the segment vector and lhs for the vector from the first end point to the point. It then uses num for their dot product, num2 for the squared segment length, d for the fraction along the segment and b for the closest point.

The existing comments already describe the meaning: wrapping picks the shorter turn, the clamp limits a step to speed radians, and the two early returns cover the end-point cases. The variable names simply don't carry that meaning. So the fix is to rename the locals in place. Good names are deltaX, deltaY and desiredAngle for the Vector2 overload; difference in the two angle routines; sin, cos, newX and newY in RotateVector; and segment, toPoint, projection, segmentLengthSquared, fraction and closestPoint in the distance routine. I considered restructuring the code, for example folding the clamp into the return or calling a built-in projection. I am not doing that, because any reordering of the floating-point operations could shift results slightly, and the goal is readability only.

Some details have to be kept exactly. In RotateVector, both new components must still be computed before either is written back to vector. Otherwise the new x would corrupt the calculation of the new y, so newX and newY must stay as separate temporaries. In the distance routine, the comparisons stay exactly as they are: projection <= 0f returns the distance to the first end point, and segmentLengthSquared <= projection returns the distance to the second. This order still means a zero-length segment never reaches the division. The Dot call order also stays the same, with toPoint before segment. The float overload of TurnToFace still wraps, clamps to the range from -speed to speed, and wraps again.

No other file needs to change. Only method-local names are renamed, and the signatures and parameter names of these public static methods stay the same. WrapAnglePi and the rest of the class are untouched.

Tests would make sure nothing has drifted. The comment's example should still hold: turning from 3.0 toward -3.0 should move by about +0.28, the short way, and no more than speed per step. TurnToFaceLerp with lerp 0 and lerp 1 should return the current angle and the wrapped desired angle respectively. RotateVector by a quarter turn should map (1, 0) to roughly (0, 1). For the distance routine, tests should cover a point projecting before the segment, a point projecting past it, a point projecting onto the interior, and a zero-length segment.